The voice chat test sends one packet of voice from the friend, confirms the friend shows as talking, then toggles mute and only checks that the muted flag reads true. It never shows that muting actually changes anything: a muted friend could still be reported as talking and we would not notice. I want the test to prove the behaviour itself. While the friend is muted, the voice they send must not mark them as talking. Once they are unmuted, new voice must. The channel add and remove callbacks should also be checked more tightly.

Today the friend joins the lobby and sends a single 640-byte unreliable packet right away. The test then sets push-to-talk for the local user, runs two frames and asserts that talkers[1].IsPlayerTalking is true, talkers[0] is not, and the AudioSource is playing. After that it calls ToggleMutePlayer and checks IsPlayerMuted on a fresh GetVoiceChatUsers list. That last check only reads back a flag. It says nothing about whether incoming voice from a muted user is ignored, which is the part players care about.

To test the behaviour I need the friend to speak more than once, at chosen moments. So I will move the send out of the join step into a small local action. It switches SteamHost.CurrentUser to the friend, sends the packet, switches back to the local user and runs two frames. The sequence then becomes: mute the friend, let them speak, assert they are not talking; unmute, let them speak again, assert they are talking, and keep the existing checks on talkers[0] and the AudioSource. I switch the current user back inside the action each time. Otherwise later calls on the local side would run as the friend and quietly break unrelated assertions.

One subtlety is whether a packet that arrives while the friend is muted stays queued and is then played after unmuting. That would make the second check pass for the wrong reason. The current order still catches a muted user being flagged as talking, which is the main regression. The final ToggleMutePlayer stays, so the friend ends up muted before the check that the friend has no P2P packet waiting. I drop the IsPlayerMuted assertion because the talking checks now cover mute directly.

For the channel calls I want both callbacks to fire, and the remove callback to be given null channels. One counter covers that: it goes up once from AddUserToChatChannel, and once from RemoveUserFromAllChatChannels only when channels is null. The test then asserts the count is 2. This replaces the separate bool and list, and it fails if either callback is missing or called with a real list. EndVoiceChat and the frame after it stay as they are.